The tie-draws analysis no longer builds against the current shared analysis API, because the enum members and helpers it uses have been renamed or moved. Its output is also wrong in two places. The constraint-violation report shows every attribute and level number one higher than the user entered. Interaction effects are read from and written to the wrong slots whenever the first attribute is the higher-numbered one, or when a pair's lower attribute has lower partners before it. The module needs to compile again, report constraints with the numbers the user gave, and use the correct interaction terms.

The class depends on several names that now differ. These are `VariableCodingMethod.Effects`, the `CbcConstraintType` members `LEVEL`, `LINEAR_TO_ZERO` and `TWO_LINEARS`, the comparator members `ASCENDING` and `DESCENDING`, `OperationResultStatus.Error`, and the `AttributeCodingMethod` cases in the effects setup. The expanded variable labels also come from an instance method on `_attributeModel`. The Stan tie-draws class is being moved to the same names: `EffectsCoding`, `Level`/`LinearZero`/`TwoLinears`, `GreaterThan`/`LessThan`, and `EffectsCodingHelpers.GetExpandedVariableLabels`. This class should match it. In the effects switch I keep each case's body exactly as it is and only swap the label. The new `AttributeCodingMethod` names do not obviously describe the same categories as the old ones, so I need to confirm the member-to-member mapping against the enum's definition rather than assume it.

The report bug is simple once the comments are read next to the code. `CountViolations` and `Constrain` both compute `c.Attribute - 1`, `c.Attribute1 - 1` and so on. That means the stored values are 1-based. The report then adds 1 on top, so a constraint on attribute 2, levels 1 > 3, appears as "3, 2 > 4". The fix is to print the stored values as they are. I don't want to change the subtraction instead, because the indexing into `_respondentPartWorthSums` and `_effects` is correct and shared by both paths. The comment that currently explains the +1 should go, since it would only document the old discrepancy.

The interaction lookup is the harder part. `GetEffect` and `SetEffect` swap the attributes so the lower one comes first, but they leave the levels where they were. A caller asking for (att 3, level a, att 1, level b) therefore gets (att 1, level a, att 3, level b), which is a different term. The doc comment even warns callers to work around this. I'd rather make the swap complete inside both methods, so the pair is always an attribute-and-level unit.

The offset loop also looks wrong. The flat row stores each pair once with the lower attribute first. For each earlier attribute j, however, the inner loop starts k at 0 and skips only j itself. So when the offset for the lower attribute's earlier blocks is computed, it counts blocks for partners below j that were never stored under j. Starting k at j + 1 makes the count cover only the upper-triangle pairs that actually exist. The `j == k` check inside becomes unreachable but is harmless, so I'll leave it alone. Both methods have to change in the same way, because the summary says their offset logic must stay identical.

Since the level swap now happens inside the methods, I still need to check every caller of `GetEffect` and `SetEffect` to make sure none of them already pre-swaps levels to compensate. Such a caller would now be double-swapped. The doc comment on `GetEffect` needs rewriting to describe the new behaviour, without the advice about caller ordering.

A test should do four things. First, set an interaction term with `SetEffect` for a three- or four-attribute model. Second, read it back through `GetEffect` with the arguments in both orders. Third, check that both orders return the same value. Fourth, check that terms for different pairs, such as (0,1), (0,2) and (1,2), land at distinct positions that match the expected upper-triangle layout. Another test should feed a constraint stored as attribute 2, levels 1 > 3 and assert that the report line reads "2, 1 > 3". A last test should confirm that a failure returns `OperationResultStatus.Failed` with the exception message.